The job display page shows whatever job type and script arrive with the request, not what is stored for that job. Opening it with only a job's key shows nothing useful, and posted values can differ from the job's own definition. Column names and values containing characters like "&" or "<" also break the table markup. The page should show the stored job's output for the given key, with names and values rendered as plain text. Recordsets opened here should be closed once used.

Right now the method takes JobType and Script as they come in from the posted form and goes straight into the switch on JobType. A query job runs Script, then builds an HTML table by concatenating each field name and each non-empty value directly into Mesaj. In finally the recordset is only set to null and never closed. So the output depends on the request's hidden fields rather than on the job row, and any markup characters in the data end up in the page as markup.

I will use the rsScript created from Krnl.yeniNetRS to read OBJECTTYPE and OBJECTSQL from NETSISJOB for RECID = Id before the switch. The schema prefix becomes "NETSIS.." on MSSQL and "NETSIS." otherwise, and the key goes in as the @p0 parameter, not spliced into the text. If no row comes back, JobType becomes 0 and Script becomes empty. I still need to check how the switch handles 0, though probably no case matches it. I could leave the form fields as a fallback, but then the page would still show something other than the job itself, so the row wins. Field names and values go through HttpUtility.HtmlEncode, and empty values still get "&nbsp;". In finally, rsScript is closed with Kapat before it is nulled. The management page that lists jobs should also close its CommonRS and RS in the same way.

Tests should pass matching Ids to the existing helper. They should check that "JobId=1" alone produces the "Kara Gıda" row. They should also check that a job whose data contains "&" comes out as "Un &amp; Şeker" in the raw body.